The pattern-element-repetition messages, such as the one reporting data set outside a repeat range where only transparency is allowed, are raised with the generic Error evidence kind. Anything that groups, filters or counts evidence by kind cannot tell these repetition findings apart from every other error. They should carry their own PER evidence kind, in line with their PatternElementRepetitionMessageKind and their PER_ name prefix. That way repetition problems can be picked out as a group. The text, pins, selection queries and parameters of each message should stay exactly as they are.

PER_NoTransparencyFoundOutsideOfRepeatRangeMessage has three constructors: a single query with an optional pin, a query list with one required pin, and a query list with a nullable sequence of pin tuples. All three call the base constructor with EvidenceMessageKind.Error, the matching PatternElementRepetitionMessageKind value, and true. The specific kind already says which repetition problem this is. The evidence kind only says "Error", so at that level the message is lumped together with everything else. That is the gap. The sibling PER_ messages, like the above-or-below, left-or-right and missing start/end range ones, are in the same state.

The fix is to pass EvidenceMessageKind.PER in place of Error in each of the three base calls. I'm keeping the second argument and the trailing true unchanged. The constructor bodies stay as they are: pin handling, the DevelopmentMessage text, the weak Context reference and query collection. I considered setting the evidence kind inside the constructor body instead, or adding a shared PER base class. Either would touch more than needed. The base constructor already takes the kind as an argument, so changing that argument is the smallest consistent step. It also matches what I'm doing in the sibling files.

EvidenceMessageKind needs a PER member for this to compile. I still need to check whether that member already exists or has to be added to the enum. I also need to look at any code that switches on EvidenceMessageKind or treats Error specially. Severity display, blocking logic, counters, and serialised or persisted kinds could stop catching these messages once they are no longer Error. The trailing true flag might already carry that blocking meaning, but I should confirm that and not assume it. Every PER_ message class should get the same treatment so the category is complete.

Tests should build each constructor overload and check that the evidence kind is PER and the specific kind is PER_NoTransparencyFoundOutsideOfRepeatRange. Pin behaviour should come out unchanged. A null pinPosition in the single-query overload adds no pin. The Position overload adds exactly one pin with a null marker. The tuple overload keeps the given X values, including null ones, and their marker kinds. A check that any existing consumer of Error still behaves as intended for these messages would also be worthwhile.